Several local variables have vague or misleading names that make the code harder to read. In the message-loading loop, for example, the value read for each TORRAVIO_MESSAGING key is just called "text". Each local should be named for what it actually holds. Behaviour must not change.

In the loop that fills TORRAVIO_MESSAGES, each entry of TORRAVIO_MESSAGING is looked up through Instance.TryGetData with an empty-string default. Empty results are skipped and the rest are appended. The local holding the fetched value is named "text", which says nothing about its role. I'm renaming it to "message" so the loop reads naturally as collecting messages. It's a pure local rename inside the loop body, so the TryGetData call, the IsNullOrEmpty skip and the Add all keep their semantics. The Count == 0 check that follows is untouched.

This is part of a wider naming cleanup. Elsewhere I'm renaming "wrapper" to "world" for the WorldObject instance, "hairState" to "hairBurst", and "delay2" to "fountainDelay". None of these touch public members, so no callers need updating. No new test is needed beyond confirming that the message list is populated exactly as before: empty values are skipped and non-empty ones are kept in order.